Every dictionary entry loaded from the server reports its status as closed, whatever the reply says. The field's own comment says 0 means normal and 1 means closed. Entries should read as normal, so that anything filtering or displaying the dictionary by STATUS treats them as usable.

DictionaryVO maps PLATFORM_COMMON_DICTIONARY. Only its four DataMember fields come from the reply. STATUS is a get-only property that always returns 1, and IS_DEL always returns false. The STATUS comment says "0正常1关闭" (0 normal, 1 closed). So every entry we write or show is marked closed, which contradicts the intent that these are live entries. The fix is to return 0.

I am keeping STATUS as a constant rather than making it a DataMember read from the reply. The class summary states that only the four fields come from the server, and I have no reason to think the reply carries a status. I am updating the summary so it says STATUS returns 0 (normal). Code that reads STATUS, or queries the stored table by it, probably expected closed to mean inactive, and it still needs a look. A test should load the dictionary and check that the maximum STATUS stored in PLATFORM_COMMON_DICTIONARY for rows with a DICT_TYPE_KEY is 0.